The private helper that reads CSV header column names is misspelled "GelColumnNames" in the CSV business logic classes. The typo makes the code harder to search and read. It should be renamed to the intended spelling everywhere, with no change in behaviour.

In this class, the private method GelColumnNames builds m_Columns from the CSV file header. The summary comment says it gets the column values from the csv header, so "Gel" is clearly a typo for "Get". It is called in two places. One is FileNameComboboxAdapter_PropertyChanged, which then raises m_PropertyChanged. The other is a property getter that returns true only when m_Columns is non-null and non-empty. A sibling class has its own private copy of the same method, called from a type-converter getter when m_Columns is null. I rename the method and every call site in both classes together, so neither class is left with the old spelling.

Both methods are private, so no outside caller can break. The bodies stay the same, so behaviour cannot change. Merging the two duplicates into a shared helper would be a larger refactor than a spelling fix. A build is enough to confirm that no reference to the old name is left.